The JalsavoIQ import reads numbers wrongly on machines whose regional settings use a decimal comma, such as German. Gloss values and gonio curve angles and values in an imported data ID come out scaled up or otherwise wrong there, even though the same file imports correctly under an English-style culture. A file should give the same numbers whatever culture the importing machine runs under. Values written with either a comma or a dot, such as "74,5" or "D-0,5", should read as 74.5 and -0.5 on every machine.

Today the importer turns every comma in a numeric field into a dot and then calls Convert.ToDouble with no format provider, so parsing follows the current thread culture. Under a dot culture that works. Under de-DE the dot is the group separator, so "74.5" parses to something like 745 rather than 74.5. The comments in the gonio section already admit this: "1,5" reads as 1.5 only where the culture uses a dot. There are three places this happens. One is the curve value. Another is the angle key, with and without the leading "D" that is stripped before parsing, and 20 is then added to it. The third is the generic mapping branch for double targets.

The comma-to-dot replacement already normalises the text to one fixed form. That makes the natural fix passing CultureInfo.InvariantCulture to each of those Convert.ToDouble calls, which also needs a using for System.Globalization. Dropping the replacement and relying on the current culture would break dot-formatted files on comma machines, so I keep it. I also update the comments so they say the result no longer depends on the culture. A side effect is that a value containing both a thousands separator and a decimal mark would still misparse. That is probably not something these files contain. The int branch of the mapping may deserve a later look.

The test should run the same data ID import twice, once normally and once with Thread.CurrentThread.CurrentCulture set to de-DE, restoring the culture in a finally block. Under de-DE it should assert that the "60°" value is 74.5 and that the curve's x values are 19.5, 20.0 and 20.5. That pins down both the mapping path and the gonio path.